Pressing A together with Down (or Up) on the game list can break the next menu step. The game is picked correctly, but the cursor still moves in that same frame. The next step then seems to open at the wrong entry. With only one visualizer, it can point past the end of the list. Once a choice is made, the list should stop moving, so the next step starts cleanly at its first entry.

In the game-select step, pressing A records selectedGame from cursorPos and switches state to MENUSTATE_FADEOUT, with nextState set to visualizer select. The scrolling block runs later in the same update and checks only D or U against the list bounds, so cursorPos still moves. The comment says this is harmless because the chosen game was already taken. But cursorPos probably carries into the visualizer step, which then starts one row off. With two games and one visualizer, that puts it on an index the visualizer list does not have. The visualizer-select step has the same shape, so a choice made there can be followed by a stray scroll too.

I could reset cursorPos when a step fades in, or leave the step right after handling A. But the simplest local rule is that scrolling happens only while the step is still the active input state. So I gate both scroll branches on state still equalling that step's own state. Once A has moved it to the fade-out state, the cursor stays put. I also rewrite the comment to match. A test should hold A and Down together on a two-game, one-visualizer config. After the fade, no menu text should be drawn, and the Connect Four grid of 7 by 6 cells should be loaded.